The Order GPS tile on the home page opens the generic shop home page, not the Order My GPS flow, so users can't reach the GPS order screens from there. The data fetches also hard-code the backend address. Order GPS should open the GPS ordering page, and fetches should use the app's configured base address so the backend can change in one place.

Today OrderGPSTapped sets App._viewMode to "OrderGPS" and then pushes ShopHomePage from the XFClone.Views namespace, which is the shop landing page, not the GPS ordering screen. DoDataAsync and the product fetch both build their URL from a literal host plus "SQL/GetTableJSON?table=". I'll push OrderGPS instead. Once nothing in this file needs ShopHomePage, the XFClone.Views using goes too. For the URLs I'll prefix App.BaseUri, which the new sign-up code already uses as the HttpClient base address. That means BaseUri must end with a slash, because I concatenate "SQL/..." straight onto it. That's worth a check.

The other page that routes "MyCloset" to ShopHomePage needs the same swap, and the new menu view model sends its OrderGPS tile to OrderGPS as well. Together these keep the two menus consistent. A test should tap the Order GPS tile and check that the OrderGPS page appears, showing the embeddable and standalone GPS options. Its Continue button should lead to OrderGPS2.